The test-settings screen and the in-game test sandbox cannot be opened in the scene builder. The screen's Start button should take the player into "scene_inGameTest", but nothing builds that scene. Only the numbered chapters and the menus exist. QA wants to pick bug counts, ball count and required fill percentage on the settings screen, then play a level that uses exactly those numbers. That level should also have its debug helpers: sphere dragging, deflection on the circles, the test checkboxes and button, the FPS readout, the slow drifter and the waking wall. The sandbox should share the chapter level's layout rather than become a second level builder that drifts apart from it.

Chapter(n) builds a whole level today. That covers sound, camera, circles, bugs, roulette and power prefabs. It then adds a fixed set of scripts to the scripts object: FillCalculation, the CHnn_data type found by name, ballLeft, CHInstantiateBugs, CHTargetsChecks, CHShowLevelOver, FillSmiley, CHRandomPower, CHGameOver, ChoiceofPowerTestLevel and PowerSlowdownTimer. After that it wires the five bug prefabs into CHInstantiateBugs and hands the level-over, game-over and high-score objects to their scripts. For n = 0 this breaks straight away, because there is no CH00_data type. Even if there were, the sandbox's bugs and balls must come from the test settings, not from a chapter's data.

Nearly all of the scene is the same for the sandbox as for a chapter: camera, circles, walls, monster and breeder prefabs, roulette sprites and power prefabs. So I will route the sandbox through Chapter(0) and not copy the builder. With n = 0 the script list drops the data script, CHShowLevelOver, FillSmiley and CHGameOver. It uses InstantiateBug in place of CHInstantiateBugs. The rest keeps the same order, so every Start still finds what it reads. The level-over and game-over wiring moves under n > 0, because those components are missing in the sandbox and GetComponent would return null. The tutorial still runs only for n == 1. A new n == 0 branch calls a separate DebugScripts helper, which gets the camera and the circles.

The awkward part is the bug prefabs. InstantiateBug and CHInstantiateBugs are probably unrelated types that happen to share the field names bugFlyInsp, bugFastInsp, bugForcefulInsp, bugBreederInsp and bugMonsterInsp. I could write the five assignments twice behind a branch. Instead I take whichever spawner is present as a Component, cast it so the ?? works, and set the five fields by name through reflection. That keeps one list of prefabs. The risk is that a missing field name shows up only at run time as a null from GetField, so I still need to check that InstantiateBug really declares those exact public fields. The prefabs are built the same way for both spawners: the fly, fast and forceful bugs through Bug(...), the fast and forceful ones with their force scripts, and the shared breeder and monster.

Around this, a new part of Scenes registers "SN_TestSettings" and "scene_inGameTest". The second is registered as a lambda that calls Chapter(0). The settings scene needs the numBalls, numBugFly, numBugFast, numBugForceful, numBugBreeder, numBugMonster and percentRequired labels, plus the TestSettingScripts and TestLevelInitials objects. Registration has to be called next to RegisterChapters. The FPS script draws with GUI, so the scene dump should print the last label for objects that carry FPS. That way a test can read it.

Edge cases: the counters on the settings screen must stop at their floors. Starting the sandbox must carry the chosen counts over. TestLevelInitials has to survive the scene change, so it should still be active in the sandbox. The debug branch must not touch the chapter scenes. Chapter 1's tutorial stays gated on n == 1.

Tests should cover four things. First, the floors: three added flies show 3, two ball decrements from the default give 98, fast bugs stay at 0, and percentage bottoms out at 10. Second, the Start button loads scene_inGameTest with bugFly2 present and no bugFly3, and a shot drops the ball count to 97 and moves the fill rate off 0%. Third, the debug scripts produce their log lines, the FPS label and the drifter's slow movement. Fourth, a dragged sphere lands at the mapped screen position.